The long-life tooth-root bending strength (sigmaFPLongLife) comes out wrong for cycle counts beyond the reference range, for both material groups. The exponent of the life-factor curve is built from the wrong kind of logarithm, so the strength drops off at the wrong rate. Gear ratings based on it are unreliable until the curve matches the standard's formula.

Today sigmaFPLongLife is computed as (3000000 / inputCyclesNumber) raised to an exponent, multiplied by sigmaFPref. The exponent is 0.2876 times the log of sigmaFPst / sigmaFPref for the IF, Eh, NTNitr, NVNitr, NVNitrocar, GGGferr and GG group, and 0.4037 times that log for every other material. The code uses Math.Log, which is the natural logarithm. The coefficients 0.2876 and 0.4037 belong to a base-10 formulation, so the natural log makes the exponent about 2.3 times too large. That steepens the long-life slope and understates the strength.

The fix is to use Math.Log10 in both branches. I'd rather switch the function than rescale the coefficients, because the constants can then still be checked against the standard as written. The branch condition, the 3000000 reference and the multiplication by sigmaFPref stay as they are. One edge case: when sigmaFPst equals sigmaFPref, the log is zero, so the result is sigmaFPref in either form. That case alone won't reveal the bug. A test should use a ratio other than 1 and a cycle count other than 3000000, with the expected value worked out by hand from the base-10 formula, for one material from each branch.